Two entries in the Examples submenu under Help are still named toolStripMenuItem1 and toolStripMenuItem2 in the form designer code. They work fine, but the names say nothing about what the items do. Anyone reading the designer file or the Click wiring has to look up the Text or Tag to work out which example each one is. I'd like both fields to have descriptive names that match their captions, the way their sibling example items already do, so the form code reads consistently. Nothing should change for the user: captions, tooltips, Tags and click behavior stay exactly as they are.

The Examples menu holds four entries: prependStringToolStripMenuItem, toolStripMenuItem1, appendStringBeforeExtensionToolStripMenuItem, and toolStripMenuItem2. All four share exampleToolStripMenuItem_Click, and each carries its example pattern in Tag. toolStripMenuItem1's Tag is "^~<exif:datetime>_" and its Text is "Prepend JPEG Datetime". toolStripMenuItem2's Tag is ".*\\.(.+)~${1} ${0}" and its Text is "Copy File Extension with RegEx Groups". The generic names are probably what the designer assigns when an item is added without a name being set. They are the only two entries in the submenu that don't follow the caption-plus-ToolStripMenuItem convention.

The fix is a pure rename. I'll use prependJPEGDatetimeToolStripMenuItem and copyFileExtensionWithRegExGroupsToolStripMenuItem, because those are what the designer would generate from the captions. That keeps them in line with appendStringBeforeExtensionToolStripMenuItem. I also considered shorter names such as jpegDatetimeExampleMenuItem. They would be the odd ones out next to the existing fields, and the designer might try to regenerate names later, so matching its own convention is more stable.

Each field name appears in several places in the designer code, and all of them must change together:
- the construction in InitializeComponent
- the entry in examplesToolStripMenuItem.DropDownItems.AddRange
- the section comment header
- the Name property string
- the Size, Tag, Text and ToolTipText assignments
- the Click event hookup
- the private field declaration near the end of the partial class

The Name string matters too. The designer uses it to round-trip the item, and leaving it as "toolStripMenuItem1" would be confusing even though it would compile.

Behaviour must not change. Tag values, Text, ToolTipText, Size (277, 22), the order within AddRange, and the shared handler all stay identical. Because the handler is shared, it probably reads Tag from the sender rather than comparing against specific fields. In that case nothing in the handler depends on these names. Still, I need to check the rest of the project for any reference to toolStripMenuItem1 or toolStripMenuItem2: the form's code-behind, any .resx entries keyed by the old names, and any settings or saved-pattern code that might enumerate menu items by Name. If the code-behind references them, those references have to be updated or the build breaks. A .resx keyed on the old names would just leave orphaned resources.

There is one edge case to watch. Some designer files have a split string literal, such as the ToolTipText on the second item that continues with " of the string." on the next line. That literal has to stay exactly as it is; only the receiver of the assignment changes. The ordering inside AddRange also determines the visible order of the submenu, so that order has to be preserved.

There isn't much to unit-test in designer code. A build confirms that every reference resolves. After that, a manual check should open the form in the designer without errors and confirm that the Examples submenu still shows the four items in the same order with the same captions and tooltips. Clicking "Prepend JPEG Datetime" and "Copy File Extension with RegEx Groups" should still load their respective patterns into the inputs, exactly as before.